When a UI test helper's run throws instead of recording a failure, any dialog it opened stays visible and waiting. The next test then finds the UI blocked. An exception escaping a run should leave no forms open, so later tests start clean.

Right now `Show` resets `failure`, then calls `Ui.Run` with a lambda that queues the form steps and invokes `show`. Afterward it throws a new exception wrapping whatever the timer-driven steps stored in `failure`. Inside the step runner's catch, a failing step records the exception, disposes the timer, and sets `DialogResult = Cancel` on every visible open form, in reverse order. That cleanup only happens for exceptions caught in the step callback. If `Ui.Run` itself throws, for example because `show` throws or the run is aborted some other way, nothing cancels the visible dialogs. A modal form is left up and the next test's run stalls behind it.

I'll move the cancel loop into a small shared method. The step catch keeps using it. `Show` wraps `Ui.Run` in a try, and on any exception it calls that method on the UI through another `Ui.Run` before rethrowing the original exception unchanged. Keeping one loop avoids two copies drifting apart. A test should throw from `show` after a dialog is open, then confirm that a following `Show` call runs normally.